The message sender can put more than one send on the wire at once. If the method that writes the next message is called again while a send is still in progress, or while a retry delay is running, the same head-of-queue message can be sent twice. Messages can also be dequeued and reported for the wrong send. Only one send should be in flight at any time. Every queued message should still be delivered or reported exactly once. When a message finally fails after its last retry, the sender should go on to the next queued message instead of stalling.

Today `TryWriteNextMessage` peeks at the head of `_messagesToSend` and calls `Endpoint.SendAsync` with no guard at all. The message is peeked, not removed, so every caller that arrives before the continuation runs sees the same head and sends it again. The success path then calls `TryWriteNextMessage` again, and the retry path schedules it after `Task.Delay`. That is not itself a concurrent caller, but any outside trigger (probably whatever enqueues) adds one. The result is duplicate sends, and `TryDequeue` calls that remove a message other than the one that was actually sent. There is also a stall: after the last retry fails and the message is dequeued with `OnSendMsgFailed`, nothing starts the next message.

I will add an int `_sending` flag and claim it with `Interlocked.CompareExchange(ref _sending, 1, 0)` at entry. If the flag is already held, the caller simply returns. A `lock` cannot span the awaited `SendAsync`. A semaphore would make callers wait, but a caller that finds a send in progress has nothing useful to do, because the active chain will pick up the next message anyway. So a non-blocking flag fits.

Each exit must release the flag exactly once. On the fault path I release it before `OnEndpointFault`, so the host can use the sender again. On a retry I keep holding it through the delay and release it in the delay continuation just before re-entering. Otherwise another caller could send the head during the wait. After the final failure I release it, report, and call `TryWriteNextMessage` to fix the stall. If retries are exhausted but `TryDequeue` finds nothing, I release it on the fall-through. On success I release it before continuing. There is also a lost-wakeup race: a message may be enqueued after the failed peek but before the release. That enqueuer's own call would be turned away, so after releasing I check `IsEmpty` and retry. The early return when `Endpoint` is null stays, and it now happens before the flag is claimed, so the flag is never held.

Tests should cover several things. Many parallel calls over a queued batch should send each message once and in order. A retried message should never overlap another send. After the last retry fails, the next message should still go out. A message enqueued while a send is in flight should eventually be sent. After a fault, the sender should accept sends again.